The view toolbar starts the FMX view in 4-bitewing mode every time, even when the user has set a different FMX view set in the configuration. With a 10-slot view chosen, the first mode shown does not match that setting. A second problem: the toolbar's full-screen button opens full screen even when the selected view holds no image, though double-clicking an empty view does not. A third: the calibration button does not reflect whether calibration mode is actually on after it is clicked. All three should follow the real state.

Today the toolbar view model sets `_selectedFMXMode` to `FMXMode.Bitewing4` and `_selectedFMXLayoutMode` to `FMXViewMode.FMXView4` as fixed field values. It ignores `CommonConfig.Handle.SelectedFMXViewMode`. The `SelectedFMXLayoutMode` setter already maps a view mode to its first mode: `FMXView10` gives `FMX10`, and anything else gives `Bitewing4`. That mapping is written inline, though. The FMX panel view model keeps its own `_fmxLayoutMode` and also hard-codes `Bitewing4`. So on startup, both can disagree with the configured view set.

I'll move the mapping into a public static `FirstFMXMode(FMXViewMode)` on the toolbar view model and use it in three places: the setter, the `_selectedFMXMode` initialiser, and the FMX panel's initialiser. That keeps the rule in one spot. I'll use the static helper rather than calling the setter in a constructor, because the setter raises property-changed and calls `SetFMXMode` before anything is wired up. The initialisers read `CommonConfig.Handle` when the object is built. So a config change made later does not reach an already-built toolbar, and tests that change the setting need to do it before constructing.

For full screen, the toolbar's "FullScreen" command currently raises `FullScreenCall` whenever anyone is subscribed. On the image-view side, `OnFullScreenCall` is being guarded so that it only fires when `_selectedImageViewModel` has a `TargetInstance`. The reason is that the main window reads the shown image's series and patient when full screen opens and closes. The toolbar button should apply the same rule, so I'll add a small `OpenFullScreen` that checks `_selectedImageView` and its `TargetInstance` before raising the event.

For calibration, the click raises `CalibrationEvent`, but a handler may refuse to enter the mode or may toggle it. The button should therefore show the mode itself, not its own checked state. After raising the event I'll notify `IsCalibrationMode`, so the binding reads the real state again. This assumes the `IsCalibrationMode` getter reads the actual mode, which I still need to confirm. The FMX panel's reload also gains `KeepTags`, so tags written by the views survive a reload.

Tests should cover the following:
- With `FMXView10` configured, a new toolbar starts in `FMX10`; with the 4-slot view it starts in `Bitewing4`.
- "FullScreen" with no selected view, or a view without an instance, does not raise `FullScreenCall`, and it does raise it once an image is loaded.
- "Calibration" raises a property-changed notification for `IsCalibrationMode`.